Token requests fail when the client secret or the authorization code contains characters such as +, &, = or /. These values go into the form body as raw text and get misread. Both the code exchange and the token refresh must send these values correctly so that authentication works for any secret.

Both token calls build an application/x-www-form-urlencoded body with a StringBuilder. They append clientSecret and, in the code exchange, code directly into it. A secret holding + turns into a space on the server, and & or = splits the field. The request then fails even though the credentials are right. Generated secrets and auth codes often contain such characters, so this happens in practice. I wrap each of these values in Uri.EscapeDataString where it is appended. That escapes every reserved character, and I don't have to rewrite the builder into a FormUrlEncodedContent-style dictionary. The String.IsNullOrEmpty guard stays, so a missing secret is still left out.

The resource URL and client id go in unescaped, and I leave them that way for this change. The resource value probably deserves a look later. A test should post a secret and a code containing +, & and = and check that the body decodes back to the exact originals.